When the function picker is opened in the context that allows only on-demand functions, the "All" category still lists functions that are banned for on-demand use. Users can pick a function that is not allowed there. The "All" list should match what that context permits.

The "All" group is built from notOnDemandBannedFunctions after the sort. It keeps only entries whose DisplayName starts with a letter. Despite its name, that collection probably still holds on-demand-banned functions in some cases, because banned ones can show up under "All" when _functionAvailabilityContext is PEFunctionAvailabilityContext.OnDemandAllowedFunctions. I want to check how the collection is filled, but the safest fix is where "All" is built. I add a second condition to the existing Where: keep a function unless the context is OnDemandAllowedFunctions and f.IsOnDemandBannedFunction is true. Other contexts keep their current list, and the letter-first filter is untouched.

I could instead filter notOnDemandBannedFunctions itself earlier. That would also change the per-category groups built from it, which may be meant to behave differently, so I keep the change local to "All". A test should open the picker in OnDemandAllowedFunctions and check that no banned function is in "All". It should also check that in other contexts the banned functions still appear and that "All" stays at index 0.